Several database insert methods, including InsertLastSendItems, InsertLastSendKey, InsertHolooItems, InsertSavePLUs and InsertSavePLUsHyper, report their outcome as bare 0 for success and 1 for failure. Callers have to remember what those numbers mean. Other parts of the code already describe status through a Messages enum, so these methods are out of step. The result codes should be expressed through that shared status vocabulary, so the intent is readable at a glance and stays in line with the rest of the code.

Each of these methods opens a connection and runs one or more inserts. On success it closes the connection and returns 0. Any exception is caught, logged through CreateErrorLog.InsertErrorLog with the method name and the exception message, and then the method returns 1. The magic numbers say nothing about what went wrong. A reader has to infer that 1 means the SQL work could not be completed. The project already has a Messages enum with members like Done and CannotAccessSQL, so the natural fix is to return (int)Messages.Done and (int)Messages.CannotAccessSQL. The methods keep their int return type, so no caller signature has to change.

I want to keep the int signature rather than switch to returning the enum type. Switching would touch every caller, and this work is about readability, not an API change. The catch clauses stay broad and the loop methods still have no transaction. As the existing comment notes, rows written before a failure stay written. That is out of scope here.

The real risk is numeric. Existing callers probably compare the result against literal 0 or 1, and this only stays correct if Done's underlying value is 0 and CannotAccessSQL's is 1. I need to check the enum definition before relying on that. If the values differ, every caller that tests the result needs a look too. A test should pin the contract. A successful insert against a reachable database should yield the value of Messages.Done. Forcing a failure, for example with a bad connection string, should yield Messages.CannotAccessSQL and write an error log entry under the method's name.